The reporting code no longer builds against the current iTextSharp release or against the project's reorganised helper types. The old library's `iTextSharp.text.Color` type and its uppercase constants, such as `Color.BLACK`, are gone. The template enum no longer has a `NONE` value. The reporter still references namespaces and projects that have been folded away. I want the report generator to compile and produce the same PDFs as before: the same colours, the same watermark, and the same node grouping for unspecified, HAZOP and LOPA templates. Without that, no report can be generated at all.

The reporter keeps a static `_startColor` typed as `iTextSharp.text.Color`. It draws the "Generated with lanneTec" watermark with `new iTextSharp.text.Color(150, 150, 150, 150)` at a 0.65 fill opacity. It also switches on `TemplateType.NONE`, treating it like HAZOP, and in the other branch takes only nodes whose template is neither HAZOP nor NONE. Under the newer iTextSharp the colour class is `BaseColor`. The enum now calls the unspecified value `UnSpecified`, and the enumerations appear to live under `calnoVio.PHAGlobal.HelperClasses.Enumerations`, so a `using static` import is needed. The old `PHAReports`, `RiskAssessmentMatrix` and `PHAGlobal` usings probably point at namespaces that no longer resolve, so I drop them.

This is a rename, not a redesign. I swap `Color` for `BaseColor` with the same constructor arguments, and `NONE` for `UnSpecified` in both the switch case and the node filter. The two must change together. If only one is renamed, unspecified nodes would either fall into the LOPA-style branch or vanish from both. `PrinterHelper.GetProductColor()` presumably already returns a `BaseColor` after its own update, and that still needs a check. The four-argument constructor keeps the alpha value, but the watermark's transparency still comes from the graphics state, as before.

Sibling files need the same treatment. Their `using Color =` aliases move to `BaseColor`, and `Color.BLACK`, `BLUE` and `WHITE` become `BaseColor.Black`, `Blue` and `White`. `Image.GetInstance(bitmap, ImageFormat.Bmp)` calls switch to passing bytes from `PrinterHelper.ImageBytes`. A test should generate a report that mixes unspecified, HAZOP and LOPA nodes. It should confirm each node appears in exactly one branch, that the watermark and the cell background colours still render, and that the cover logo still loads.